The loading panel's progress bar does not follow the scene load. While the scene loads asynchronously, the bar sits still and only fills at the very end, so players see no real progress. The bar should track the load as it happens.

In the loading coroutine, `Application.LoadLevelAsync(SceneName)` starts the load, and then the loop runs `while (SceneAsyncOperation.isDone)`. Right after the load starts, `isDone` is false, so the loop body never runs. `ToProgress` is never updated, and control falls straight through to the code after the loop that fills the bar to 100%. The condition is inverted: it has to be `!isDone` so the loop runs while the load is still in progress.

Flipping the condition alone brings a second problem. Once `DisplayProgress` catches up with `ToProgress`, the inner loop stops yielding. The outer loop would then spin in one frame and never let the engine advance the operation, so the game would hang. I add a `WaitForEndOfFrame` yield at the end of each outer pass so progress can move on. A test should check that the bar rises between 0 and 1 during the load, that the coroutine still finishes, and that the bar is at 100% before the panel hides.